Reading CreateTime on a preliminary-order wrapper after its order has been deleted fails or gives nothing useful, while Number still reports its last value. CreateTime should behave like Number and keep the last known creation time, so views showing deleted orders keep working.

Today CreateTime is an expression-bodied property that reads through to preliminaryOrder.CreateTime on every access. Update treats a null order as a deletion: it empties the item list and returns early, so Number keeps its last value. The preliminaryOrder field is probably set to the null order before that early return. If so, any later read of CreateTime dereferences null. The documented rule that state survives a deletion covers Number but not CreateTime.

I want CreateTime to work the same way as Number. It becomes an auto-property with a private setter, assigned next to Number after the null check in Update. A deletion then leaves both values untouched. I also update the doc comment so it says Number and CreateTime both keep their last values. I considered a null-conditional read with a default instead, but that returns a meaningless timestamp, not the last real one. Other code that relied on CreateTime always matching the live order, or that raises change notifications for Number, still needs a look. A test should create the wrapper with an order, push an update with a different CreateTime and check that it is picked up. Then it should push null and assert that CreateTime returns the previous value without throwing, while the items are empty and Number is unchanged.